When a configuration has a merged group, or a pool that is reached more than once during parsing, the parsed output ends up with the same member listed twice in a pool, or the same pool listed twice in a group. Each member and pool should appear only once, so that counts and downstream reports stay correct.

Right now the parser appends objMember to pool.Members whenever the member's Pool field equals pool.PoolName and isMemberParseComplete is false. Later it appends pool to objGroup.Pools under the same isMemberParseComplete guard. The comment near the second spot says that for a merged group the pool is either reused from the group or newly created and "is not added again". The code does not enforce that: a reused pool that already sits in objGroup.Pools gets appended a second time. Members can be duplicated the same way when the same pool and member are processed again.

The simplest fix is to also check Contains before each Add. That keeps the existing flow and flags as they are. Contains probably uses reference equality unless the member or pool types override Equals. That is fine for the reused-pool case, but it will not merge two separately parsed objects that have the same name. I need to check whether those types override Equals. Contains is a linear scan, which is acceptable at these list sizes. A test should parse a merged group whose pool is reused and assert that each pool and each member appears exactly once. It should also check that members whose Pool names no pool are still not stored.